Route finding for a new train fails badly in a few cases. If the network has a loop, the search can recurse without end instead of finding a route or giving up. If the start and end station are the same, so the route is a single station, the code crashes rather than returning that one station. Comparing two null stations also counts as unequal. The route search should end on any network, handle a one-station route cleanly, and treat null equal to null, so the new-train dialog can report problems instead of hanging or crashing.

Right now projdi_ is a depth-first search whose only guard is removing predchozi, the station it just came from, from the neighbours returned by vrat_sousedy. On a network with a cycle it can walk around the loop indefinitely, and it returns the first route found, not the shortest. After a route is found, projdi sets the last element's smer from the element before it, indexing Count-2, which throws when the route is one station long. The uzel equality operator wraps the nazev comparison in try/catch and returns false on any exception, so null == null is false. That will quietly break list operations that compare against null.

I'll keep a visited list on the graph, clear it at the start of each projdi call, add each station on entry to projdi_, and remove every already-visited neighbour with RemoveAll(navstivene.Contains). Contains goes through uzel equality, and the predchozi removal can pass null, which is why equality needs fixing. In the catch I return reference equality of the two operands cast to object, so null equals null while null versus a real station stays false. I'm not tracking depth or switching to BFS. That would change which route comes back, and right now I only want the search to stop. Visited stations are never removed on backtrack, so each station is expanded at most once per search. That bounds the work, though it can miss some alternative paths. For a one-station route I guard the last-direction assignment with Count > 1 so smer keeps its initial "X".

Tests should cover start equal to end, an unreachable target, and a looped network. All three must finish without hanging or throwing, and the dialog should report its messages. The operator comment needs updating too.